In the intro's role picker, Lily (the ballet role, index 0) should keep her brown hair. Right now a hue appears to be pushed onto her hair material, so she is tinted a different colour. Her hair should show its own colour, and the intro test should guard this.

The picker builds a GameIntroSelectRoleButton for each role, and each button has a roleEntity whose Dress holds items by category. The hair items' renderers take a "_Hue" colour on their material. The bug is probably that the button applies a hue to the hair for every role, even when the role's config gives none. Lily's brown hair then picks up a default colour instead of keeping its own. I still need to look at where the hue comes from. My guess is that a missing or zero hue is turned into a colour such as HSVToRGB(0,1,1) and set anyway, when it should be skipped. The fix I want is to push the hue only when the role defines one, not to clear it afterwards.

In the existing intro test, I'll find the button with mIndex 0. I'll assert that the _Hue on its first hair renderer's material is not HSVToRGB(0,1,1). The current check that hip-hop is Vicky stays as it is, and so does the tap-and-select flow.